The search, customer-list, add, delete and stock-check actions on this form behave badly when something goes wrong. Typing a non-numeric document number into the search box breaks the search instead of telling the user the input is wrong. A search that finds nothing leaves the previous results on screen, so the user sees stale rows. Some failures are silently ignored, and the wait form can stay open after an error. A failed stock check shows the server's message styled as a success. Each failure should be reported clearly, and the screen should never be left stuck or misleading.

Right now the search builds its `@Docentry` parameter with `Convert.ToInt32(txtSoChungTu_Search.Text)` whenever the box is not empty. Anything non-numeric throws there, after the wait form is already up. I'll parse the text with `int.TryParse` before showing the wait form. If the box is non-empty and the parse fails, the user gets a "Số chứng từ không hợp lệ" notification and the method returns without calling the server. An empty box still means 0. Text that is only spaces is not "", and it probably fails to parse, so it now counts as invalid. I think that is reasonable. A negative number still parses and goes to the server as it is.

The grid update after the search only runs when `dataTable.Rows.Count > 0`. That is why an empty result leaves the old rows showing. Keeping that guard and adding an else branch to clear the grid would also work. It is simpler to bind whatever comes back, as long as it isn't null. An empty table then clears `gc_TimKiem` on its own, and checking null first avoids touching `Rows` on a missing table. I'll update the comment above it so it no longer describes the old behaviour.

The customer-list load and the delete handler both have empty catch blocks, so their exceptions vanish. If the exception happens after `f_Show_WaitForm`, the wait form is never closed. I'll give both catches the same pattern the add handler already uses: an `f_Notify` with a specific message and `Utils.Write_Local_Log` with the form and method name. I'll also add `UltilEffect.f_Close_WaitForm()` to these two, to the add handler's catch, and to the stock-check catch. An exception can come from code that runs before the wait form is shown, so calling close when nothing is open has to be harmless. I still need to check that `f_Close_WaitForm` tolerates that. I'll reword the comment on the customer-list load so it says the catch reports the error rather than swallowing it.

In the stock-check path, the branch where the check does not pass shows `dataTable.Rows[0]["Msg"]` with `true` as the second argument to `f_Notify`. Everywhere else in the file, failure messages pass `false`. So `true` most likely means success styling, and it should be `false` here.

Tests should cover several things. A non-numeric document number produces the invalid-input notice and makes no server call. An empty box sends 0. A search returning zero rows empties a grid that previously had results. A forced exception in the load, add, delete and stock-check handlers closes the wait form and shows the matching message. A failing stock check displays the server message with failure styling.